Uploaded race times sometimes arrive one hundredth of a second short of the time the player saw, because the conversion to hundredths truncates. The client also still reaches the game server over plain http rather than https. Finally, a follow-up request queued from inside a completion callback gets silently dropped. Times should match exactly, and queued work should run.

Today `matchTime` (and the record `t` in the level data) is computed by rounding the time to two decimals, multiplying by 100 and casting to int. The multiply can land just below the whole number, and the cast truncates, so a rounded time can lose a hundredth. I'll round again after the multiply, before casting, in both places. That keeps the two-decimal semantics rather than switching to another representation. A test should post a time whose hundredths value is prone to this and check that the stored value is the expected integer. The test harness itself should move to the client's own `WWW` path over https.

The server prefix moves from http to https. Any other hard-coded addresses probably need a look. In the completion handler, `queueCallback()` runs before `queueCallback = null`, so a callback that queues another callback has it wiped out right away. I'll copy the delegate into a local, clear the field, then invoke the copy. Separately, the level response handler should skip setting the status when `response.status` is null instead of dereferencing it.